The Betdaq login path still builds its SOAP client from the old web reference under the BetBot.com.betdaq.gbextrader namespace. Meanwhile, the account and order calls now go through the GBE_Data library. Login should use the same secure-service proxy and header types as the rest of the Betdaq code, so there is one client definition to maintain. The login behaviour itself should stay as it is.

At login the code creates Form1._secureAgent from GBE_Data. It then builds Form1._secure separately as a BetBot.com.betdaq.gbextrader.SecureService, setting its Url and, when PROXY_SUPPORT is "1", its Proxy. It fills a BetBot.com.betdaq.gbextrader.ExternalApiHeader with version 2.0 and the username and password, and calls GetAccountBalances to check the login. A return code of 0 counts as success. So two separately generated proxies for the same service live side by side. GBE_Data.GBE_API now carries a SecureService with ExternalApiHeader, GetAccountBalancesRequest and GetAccountBalancesResponse, so I can point login at those types. The property names (Url, Proxy, version, username, password, ReturnStatus.Code) stay the same.

I could route login through _secureAgent.GetAccountBalances. However, that throws on a nonzero ReturnStatus code, and the login code reads the code and shows its description with underscores replaced by spaces. It also sets Proxy, which the agent doesn't expose. So I keep the direct call and only swap the types. The declared type of Form1._secure has to change too, and I still need to check any other users of the old namespace before the web reference can go. The new agent tests cover the SOAP round trip. A login check against the local responder would pin down that code 0 is accepted and that any other code shows its description.